The island test that has a guest attack the player restores money, shields and mercy count afterwards, but it leaves the attack news in the player's message center. That message center then opens by itself at his next login. The test should leave the message center as it found it.

The test snapshots me.Money, me.Shields and me.MercyTimes up front. Inside lock (W) it bumps me.Buildings[1] and runs a guest attack, and in the cleanup it writes those saved values back. It also resets Global.userData.Money.Value. The attack also posts news into me.CenterMessages, and nothing restores that. The extra entry probably outlives the test, so the center pops open at the next login and can disturb later tests or real play.

I take a copy with me.CenterMessages.ToList() next to the other snapshots. In the same restore block I clear the collection and AddRange the copy back. Restoring the whole list is simpler than working out which entry the attack added, and it also covers an attack that posts more than one message. It needs to happen where the other fields are reset, so every run through that path cleans up. A check worth adding is that CenterMessages afterwards matches the snapshot in both count and order.